Pausing and then resuming during the dream sequence turns the player's character motor back on, even though the dream had switched it off. Resuming should restore the motor to the state it was in before the pause. It should also leave an active focus or zoom untouched.

On pause, the code zeroes the motor's rigidbody velocities, sets charMotor.enabled to false, then zeroes the move input. On unpause, it zeroes the move input, sets charMotor.enabled to true without any condition, and always calls ZoomCamera(false) and StopAimingLightgun(). So any sequence that disabled the motor itself, such as the dream, ends up with a moving character after a pause round trip. Resuming also undoes a zoom or aim that the player was in the middle of while focused.

I'll record the motor's enabled state in a field just before the pause disables it, and restore that value on resume. Default the field to true so an unpause without a prior pause behaves as before. I won't have the dream code re-disable the motor after resume, because remembering the prior state covers every caller. I'll also skip the zoom reset and the lightgun stop when isFocused or startedFocus is set. The test should press Pause twice during the dream and assert the motor is still disabled.